In the EnvironmentInfo class, the private field that holds the loaded XML document is still named after device info. That misleads anyone reading or maintaining the configuration code. The field should be named for environment info so the name matches what the class holds.

EnvironmentInfo loads an XmlDocument from the given path once, in its constructor. A failed load only shows a message box, and RootNode exposes the document's DocumentElement. The field holding that document is called m_DeviceInfoXml. The name is probably left over from a device-info class this one was modelled on. It suggests the class reads device data, which is wrong and confusing next to the class name.

I'll rename the field to m_EnvironmentInfoXml and update every use: the construction, the Load call, and the RootNode getter. The field is private, so nothing outside the class can reference it. GetValue and any other members that might touch the field directly still need a look, to be sure no use is missed. Behaviour does not change, including how a failed load is handled. No new test is needed beyond confirming that the project builds and that existing GetValue lookups still return the same values.